Many source files in the common library still import namespaces they no longer use. This file is one of them. The unused imports add noise, hide real dependencies between modules, and slow down refactoring. The library should import only what each file actually uses, and it must keep compiling with no change in behaviour.

This file imports four namespaces that nothing in its body seems to reference: MvcLib.Binding, Configurations, Services.Execution and MvcBase.Models. The same kind of stale import shows up across the library, including DBListener managements, the generated Messages models, AppProfiles adapters and Documents controllers. It probably builds up as code moves between namespaces and nobody prunes the headers. I am only taking out directives. Other options, such as reordering the groups or switching to global usings, would touch more lines than needed and blur what the cleanup is for. I keep the existing grouping and blank lines.

The risk is a directive that is used only indirectly. That includes an extension method, a type used in an attribute, or a name the compiler resolves through that namespace. I still need to check those cases before removing anything. The test is a clean build of every affected project with no new errors or ambiguity warnings, and existing tests should pass unchanged. No behaviour is meant to change.